The statistics collector no longer lines up with the symbol API it calls. It refers to constant names for interface types, RLS, iSCSI session, NVSRAM region and SoC commands, and the OK return code, that don't match what the symbol layer defines. Separately, many reply objects (SoC statistics, IB attributes, histogram and cumulative-statistics bundles and others) carry a return code that is never read, so a controller-side failure looks like success. Collection needs to build against the current constants and report real per-command failures.

Right now the collector picks its command and filter values through named constants: IOI_INFINIBAND and IOI_SAS for interface types, RLS_CMD_PROBE_NOW for the RLS request, GI_SESSION for the iSCSI session type, NVSRAMREGIONID_ALL for the NVSRAM region, CMD_GET_SINGLE_CONTROLLER and CMD_GET_BOTH_CONTROLLERS for the SoC queries, and RETURN_OK as the starting value of opCode in sendCommand. As far as I can tell these names don't match what the symbol constants define. So the fix is to point each reference at the symbol layer's own name: IO_IF_IB and IO_IF_SAS, RLS_GET_ALL, GET_ISCSI_SESSIONS_ALL, REGION_ALL_REGIONS, SOC_GET_CONTROLLER_TRAY and SOC_GET_EXPANSION_TRAYS, and RETCODE_OK.

I'd rather rename at the call sites than add aliases with the old names to the constants interfaces. Aliases would keep two names for one wire value and hide future drift. The one spot I want to read closely is the SoC pair. The comment says the preferred client sends one combined query covering both controllers, while the new name talks about expansion trays. I'll confirm in the SoC command definitions that SOC_GET_EXPANSION_TRAYS really is the value for that combined request, and that SOC_GET_CONTROLLER_TRAY is the per-controller one. If they aren't, I'll fix the comment.

The second problem is in sendCommand. After issueCommand returns without throwing, opCode is read from the reply only if the reply is a ReturnCodeType or a ReturnCode. Anything else leaves opCode at the OK value, as the inline comment already says. Many reply classes hold a private returnCode and expose getReturnCode(), but don't declare ReturnCodeType. That includes SocStatisticsReturned, IbIocAttributesReturned, InstanceReturned, ReturnCodeWithRef, HistogramBundleReturned and CumulativeStatisticsBundleReturned. So a failure code inside them never reaches the caller. In collectSocStatistics, for example, the per-controller loop and the combined query fold their results into ret, but a failing SoC reply can't change it today.

One option is to grow the type checks in sendCommand into a list of concrete classes. That's brittle, and this file would need updating every time a reply type appeared. The interface already exists for this, so I'll have each reply class that carries a return code declare ReturnCodeType and leave the dispatch in sendCommand alone. I need to check that each of these classes really has a getReturnCode() with the signature the interface requires. ImportDependenciesReturned clearly does. For the others I'm inferring it from the returnCode field.

Edge cases: a reply whose return code was never filled in would make getReturnCode() return null. The current cast-and-call would then throw inside the try, so I should look at what the catch does with that case. Classes that don't carry a status still fall through and count as OK, which stays as it is. Also, the IB statistics skip in the collection loop and the SAS check over drive interfaces compare against getValue() of the interface type. That comparison only works if the new IO_IF_* constants hold the same kind of integer value, which needs a look at IOInterfaceType.

For tests I'd pin down three things. First, a SocStatisticsReturned or IbIocAttributesReturned reply holding a non-OK code makes sendCommand report failure, and an OK code reports success. Second, IB statistics are skipped when no InfiniBand host interface exists and collected when one does. Third, the SAS detection returns true for a controller whose drive interface list contains a SAS entry. A fourth check that the RLS, iSCSI, NVSRAM and SoC requests carry the expected command values would catch a wrong constant picked during the rename.